With a second drawing open in the image view, one mouse-wheel notch over the tab control scrolls the image by more than a single step. One notch should move the image by exactly one step, however many drawings are open.

The image setup code subscribes pictureBox1's own handlers, and it also subscribes TabControl_mouse_down to tabControl.MouseDown and mouseWheel_Click to both tabControl.MouseWheel and the form's MouseWheel. That runs once per opened image. The picture box is probably new each time, but the tab control and the form are shared, so every extra image stacks another copy of those handlers and one wheel event fires mouseWheel_Click several times. I could track whether the shared handlers are already attached with a flag, or move them to construction. The smaller fix is to unsubscribe each one right before subscribing it. Removing a handler that isn't attached does nothing, so each shared handler ends up subscribed exactly once.

In the existing wheel test I open a second drawing with view.OpenFiles first. Then I replace the loose "Y increased" check with an exact value: y + 120 * SystemInformation.MouseWheelScrollLines / 10, which is probably what one invocation of the handler yields for a delta of -120. If the handler is subscribed twice, the image moves twice that far and the test fails.